The edit-flag conversion from the V2.3 device data objects to the V4.22 ones is out of step with the edit-flag enums it translates. It switches on members such as None, Add, Change, Delete, Search, Result and Copy, which no longer match the flags the data objects carry. This probably means the converter no longer builds, or real flag values pass through unmapped. The conversion should again carry each V2.3 edit flag over to the V4.22 flag of the same name, in line with the other version converters, so edited records keep their state when they are migrated.

The conversion function takes a V2.3 EEditFlag and returns the V4.22 one through a Select Case. The comment says it maps by name, not by number, because the two enums may have different underlying values. Today its cases list None, Add, Change, Delete, Search, Result and Copy on both sides. Those names don't belong to the set of edit flags the data objects now use. The sibling converters (V2.3 to V4.2, V4.01 to V4.22, and V4.22 to V4.2) are being moved to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the cause is probably that the enum definitions in the data object libraries settled on this shared vocabulary and this switch was never brought along.

I'll keep the name-for-name Select Case and swap in the seven current members on each side. A numeric cast would be shorter, but the comment warns against assuming equal underlying values, and none of the other converters cast either. Mapping member to member keeps this file consistent with its siblings and stays correct if the numbers ever drift. The surrounding structure, the End Select and the Return objAns, stays as it is.

The edge case is any value that matches no case. The function then returns whatever objAns was set to before the Select. I still need to check how objAns is declared. If it is left at its default, it becomes the enum member with value 0, so an unlisted or undefined input would quietly come back as that member instead of raising an error. This matches the behaviour documented in the other converters' comments, and I won't change it here. I also need to confirm that both the V2.3 and V4.22 enums really define all seven names. If they don't, this won't compile. I should also search the project for other switches on the old member names.

A test should pass each of the seven V2.3 members through the conversion and check that the V4.22 member of the same name comes back. It should compare by name, not by integer. A further test should cover a value outside the defined members and pin down what the function returns for it.